On the user administration page, clearing the "Aktiv" checkbox while creating a new user does not stick: the user is saved as active anyway. Inactive accounts must be creatable directly. Also, non-administrators sent away to the LandingPage should not trigger any further page loading.

The edit template calls CheckMode on every render of the form. For a new user (UserId 0, so NewMode is set), it assigns SelectedBenutzer.Active = true each time. Unchecking "Aktiv" re-renders the form and sets the flag back. A failed save, such as the duplicate-login message, does the same. The default should apply only once. I detect the first call by checking whether the incoming edit model is a different object from the current SelectedBenutzer, before I overwrite it. Later renders pass the same instance, so the user's choice stays. A separate "defaulted" flag would need resetting on cancel and on new rows. The reference comparison doesn't, because each new row probably gets a fresh edit model.

In the init path, the non-admin branch navigates to the LandingPage but then continues. It still sets the spinner flag and reads the user data. It needs to return right after NavigateTo.

A test should clear "Aktiv" on a new user and hit a duplicate-login error. It should then change the login, save, and assert that the stored user is inactive.